The value our slider reports under the mouse is only right for a left-to-right slider whose rect sits where the old bounds math expects. If the slider is moved inside its parent or its pivot is off-centre, the hovered value drifts. A right-to-left slider reads the wrong axis, and vertical sliders fail outright. Hovering should map the pointer to the correct value for every slider direction, pivot and position, because the hover-position event relies on it.

Right now the start and end of the range are built from `transform.localPosition` plus or minus half of `rect.size`. That position is in the parent's space and assumes a centred pivot. But `localMousePosition`, which comes from `ScreenPointToLocalPointInRectangle`, is in the rect's own space, so the two only line up by accident. The axis index is `(int) Slider.direction`. Unity's direction enum runs LeftToRight, RightToLeft, BottomToTop, TopToBottom, so right-to-left indexes y. For the vertical directions the index is 2 or 3, which is past the end of a `Vector2` like `rect.size`, so those probably throw instead of working. The comment above the old code describing this as a 0/1 mapping is wrong and has to go.

I'll take the bounds straight from `_rectTransform.rect.min` and `max`, which share the mouse point's space and already account for the pivot. Then I derive the axis as direction / 2, since the directions come in pairs per axis. The second direction of each pair is reversed, so when direction % 2 is 1 I measure from `endPosition` back toward the mouse. The ratio uses the same axis. The clamp and the 1% change threshold stay as they are. I'm leaving the `null` camera in the screen-point call alone; it only suits an overlay canvas, and that is a separate question. A test should cover all four directions. Putting the pointer at `rect.min` should give `minValue` for a forward direction and `maxValue` for a reversed one. The results should also stay the same when the pivot is off-centre and the rect is moved away from the parent's origin.